The user-rights form cannot be reached from outside its own assembly, so other parts of the application cannot open it. Its available-rights list also comes up without its column headers. The form should be usable from other projects and show a proper headed list.

Today frmPhanQuyenNguoiDung is declared Friend, so any caller in another assembly that wants to edit one user's or one group's rights cannot create it. The companion form frmPhanQuyenNhom has the same problem and needs the same fix. Making both classes Public is the least invasive fix. I will leave the members as they are.

The second issue is in PrepareControls. It calls mvarColQuyen.ShowToListView on lvRightsAvaible without setting up columns first, so the items probably land in a list view with no headers. I will call CreateHeaderListview at the top of PrepareControls, before anything is filled. That keeps it inside the existing Try, so a failure goes to the same handler. I still need to check whether the constructor or Load already builds the headers. If it does, the columns might be created twice. A test should open the form from a separate assembly and check that lvRightsAvaible has its headers once, whether IsNhom is true or false.